Transaction IDs are built from the time since midnight, so they start over every day and can repeat across days. Two sessions opened in the same instant can also get the same ID. Each session needs a transaction ID that is never reused.

Right now getTransactionId takes the ticks elapsed since today's midnight and formats them as uppercase hex. That has two flaws. The value resets every day, so an ID from one day can come back on a later day. And two requests that read DateTime.Now at the same resolution step get the same string. I'm changing the base to a fixed date, 1 January 2020, and counting milliseconds instead of ticks. The milliseconds keep the string short, and the downtime ID generator gets the same scheme, where it fits 10 hex digits until 2054. I should still check that whatever stores transaction_id has room for that length.

To avoid collisions inside one millisecond, I'll keep a static last-issued value behind a static lock and hand out the larger of the current time and last + 1. It has to be static because controllers are probably created per request. This also keeps IDs increasing if the clock steps backwards. It only covers a single process, though, and the counter resets on restart. A test should confirm that rapid and concurrent calls return distinct, strictly increasing IDs.